Both customs-declaration sync methods can report success for rows that were never saved. When an unexpected exception hits the line-level method, the transaction is rolled back but nothing is logged, no error is returned, and rows already marked OK stay OK. The header-level method does return an error entry, but it also leaves earlier rows marked OK. Separately, a row with no external order id can be matched to the wrong shipping order. Callers need results that match what was committed: after a rollback every row should read failed, with the cause.

In the line-level method the outer catch takes a bare `Exception`. It tries a rollback, logs only a rollback failure through `LogEx.LogDebug`, and then returns `results` unchanged. Every row already pushed with `IS_OK` set to success still claims success, yet the rollback undid its writes, and the caller gets no message at all. The header-level method is better, since it logs and appends a `SyncResult` with `IS_OK = "N"` and the exception message, but it also leaves the per-row entries untouched. So both methods can report rows as saved when nothing was committed.

I'll make the two catch blocks behave the same way. I'll capture the exception, log it with `LogEx.LogError` in the same form the header method already uses, set `IS_OK = "N"` on every existing result, and then append the extra error result with no DATA_ID. The header method's comment currently describes a difference from the line-level method, so I'll reword it to say the two now match. Per-row `BusinessException` handling further inside is a separate path, and I'm leaving it alone.

The order lookup has its own bug. It tries `EXTERNAL_ORDER_ID` first and falls back to `SHIPPING_ORDER_ID`, on the assumption that only one of the two lists is filled. When the udf row has a null or empty external id, the first `FirstOrDefault` can still match any shipping order whose external id is also null, so the fallback is never reached and the wrong order is used, or a cancelled one triggers an error. I'll skip the external lookup when the id is null or empty. Tests should check three things: a forced exception after some rows succeed returns all rows as "N" plus one error entry, in both methods; an internal-id-only row resolves to its own order; and an external-id row still matches by external id first.